The login control has several small faults that crash it or show the wrong thing. A failed login or a QR-code login with no parsed server message throws instead of showing an error. Pressing Enter in the account drop-down with nothing selected crashes. The QR-code image can break once its source stream closes. A second scan can time out too early. The timeout text uses the wrong translation. The placeholder state is wrong when no account was saved. A missing CA helper causes a crash. Make these paths fail gracefully and show the right text.

Several paths in this control assume that something is always present. In the password login failure branch, the returned text is built from messageInfo.MessageDesc, but messageInfo can be null when the server reply does not parse into a message object. The result is a NullReferenceException where a "login failed" string should be. The raw message is already in scope, so I'll use messageInfo.MessageDesc when messageInfo exists and fall back to message otherwise. The QR-code login branch has the same problem: it checks MessageDesc for emptiness before showing the modal. There I'll test messageInfo for null first and skip the modal if it is null, which matches what already happens when the description is empty.

The QR-code image is loaded from a byte array through a MemoryStream inside a using block. A Bitmap built straight from a stream needs that stream to stay open for its whole life, so after the block closes, repainting picQRCode can raise GDI+ errors. I could keep the stream alive as a field, but that leaves an undisposed stream behind. Instead I'll decode into a temporary Bitmap inside the using scope, copy it into a new Bitmap that does not depend on the stream, give the copy to the PictureBox, and dispose the temporary one.

The polling counter _getLoginInfoCount is probably what drives the login-timeout check. When the code is scanned, the UI switches to the scanned state and restarts the info thread, but the counter keeps its old value. A later login attempt therefore inherits the elapsed count and can report a timeout almost at once. I'll reset it to zero at that point. In the same timeout branch the default text is "登录超时", yet the lookup uses the "MSGqce" key, which seems to belong to a different message. With a translation file loaded, the wrong text would replace the right default. I'll switch to the "MSGlto" key. That key has to exist in the language resources, so I still need to check those files.

When the last-login account is filled in, hasUserAccountText is set to true and hasDefaultAccountText to false, and only afterwards does the code return early if lastLoginAccount is null. On a first run this leaves the flags saying a real account is shown when the box actually holds the placeholder. Tying both flags to whether lastLoginAccount is null keeps them consistent with what the box displays. Related to this, the account text handler filters out the placeholder by checking Contains("用户名"). That hard-codes one language, so I'll compare against defaultAccountText, which probably holds the localized placeholder. I need to confirm it is set before this handler can run.

The certificate-selection method calls _caHelper.CanListCert() with no check, so it throws if no helper was created. Returning early when _caHelper is null avoids the crash. I won't change how the method behaves when a helper is present. In the account list, Enter reads ltb_Account.SelectedItem.ToString() even when nothing is selected. I'll only copy the value when an item is selected, and still hide pnlltb either way.

Tests should check these cases. A failure with a null messageInfo should return the fallback text. A QR image should still render after its stream is disposed. The counter should be zero after a scan. The timeout label should read from the new key. Both flags should be right when there is no saved account. A null _caHelper should not throw. Enter on an empty selection should close the list and leave the account text unchanged.